The wall configuration request currently includes every wall, even those in error: walls in unconfigured rooms, or in rooms with several room types or levels. These walls should be left out of the request, because the commands already warn the user that such walls are not processed.

Today the request's WallDatas is built by projecting every entry of walls into a SoldaRixWallConfigurationData.WallData, whatever its mState. A wall sitting in an unconfigured room, or spanning several room types or levels, still goes out with its Id and Name. Its room data is probably incomplete or ambiguous, and the commands have already told the user it would be skipped, so what the tool does does not match the warning. The simplest and most local fix is to filter on mState == WallInfo.EParoiState.KStateOK before the Select, right where the request is assembled. That way every caller that builds a request gets the same rule.

Any state other than KStateOK is dropped, so if other non-OK states exist they are excluded as well. That matches the warning, but they are worth checking. An empty result is possible if every wall is in error, and how the rest of the code handles an empty WallDatas still needs a look. A test should cover three cases. A mix of OK and error walls should give only the OK walls' Ids. An all-OK list should be unchanged. An all-error list should give an empty array.